The server's file and directory handling falls short of what the client storage layer already asks for. A directory listing request comes back in a different shape from a file listing. Both listings ignore the requested name pattern and return every entry. A text append request overwrites the file instead of adding to its end. A delete file request is not handled at all. I want the server to filter both listings by the given name, append text when asked, delete a file when asked and reply in each case. Callers such as settings files rely on these operations behaving as named.

In the server's action handler, the completion callback passed to Start reshapes the reply only when action is EnumServerAction.ListOfFiles. A ListOfDirectories reply is handed on untouched, so a directory listing reaches the caller in a different form from a file listing. Where the server builds the listing, Directory.EnumerateFiles and Directory.EnumerateDirectories receive only the combined localDirectory and path. The name argument is never used as a search pattern, so a request for "*.xml" returns everything. I am widening the callback condition to include ListOfDirectories and passing name as the pattern to both enumerations. Any caller that sends an empty name needs a look, because an empty pattern is probably not treated like "*".

In the text store branch, File.WriteAllText always runs. The client sends FileDataAppend for text appends, so that action probably reaches this branch too, and every append currently clobbers the file. Rather than adding a separate branch with its own reply code, I branch inside the existing one on action == FileDataAppend and call File.AppendAllText. That leaves the response-done invocation shared. The switch also has no FileDelete case. I am adding one that calls File.Delete on the combined path and then fires delegateOnResponseDoneObject with null and the tag. It uses the same EventOnUIDispatcher choice as the store branch, so callers waiting on a delete complete like any other action.

The local file storage class gets the matching append behaviour for binary and text writes. The client comment that names the append action should say FileDataAppend. A test should pin down that appending text after a normal store yields the concatenation, including non-ASCII characters. It should also check that a binary append doubles the length and that a later plain store overwrites it. For the server, a listing should contain only matching names, and after a delete the file should be gone with the completion still fired.